The main menu has three problems. When the menu loads again after a game ends, the Play Games leaderboards probably open a second time; they should show only once. Answering REMIND on the Rate Us dialog opens the store page, but the player is then stuck being asked again on every quit. After REMIND, the next quit, by the quit button or by Escape, should simply quit. The store link should also be exactly the app's details page.

The menu tests pin down behaviour on a single menu load. The leaderboard test sets the high scores, waits, taps, and checks the three leaderboard lines. It never reloads "levelScene", so a second leaderboard display on a later load would go unnoticed. The REMIND test answers after Escape and checks only that some market:// URL opened, that "sysString" stays empty, and that time runs again. Nothing says what the next quit does. Probably the dialog simply comes back, because storing nothing is what the old test demanded.

In the test I'll load "levelScene" again after a short wait, as happens when a game ends. Then I'll count occurrences of "Play Games: leaderboards" in the output and require exactly one. This means the already-shown state has to survive a scene reload, so it probably can't live on a per-scene component. For REMIND, I'll turn the test into a theory over both ways of quitting, the tap at 0 -0.3 and Escape, since either path can bring up the dialog. After REMIND, repeating that same quit must set Engine.quitRequested. I'll also match the full market://details?id=com.weldavex.xmassmashing URL followed by a newline, so a wrong or padded id fails.

The remembering after REMIND may end up touching "sysString" or some other stored state. So I'll drop the assertion that "sysString" is empty before answering RATED, and leave the RATED path's own checks alone: the stored date, timeScale back to 1, and no quit.